The context-tab rule for "more than one type" selected is untested, and the contains-with-derived-class rule is untested for a type name that does not resolve. The rules decide which contextual ribbon tab appears, so a wrong answer shows or hides the wrong tab. Both behaviours should be pinned down by tests.

The rule tests already cover ContainsOnlyWithoutDerivedClass: a selected Pipe matches only when the Pipe class itself is named by its assembly-qualified name, and not when only its base class is named. Nothing covers what ContainsOnlyWithDerivedClass does when it is given a bare FullName like typeof(Part).FullName, which probably won't resolve to a type. That lookup should fail quietly and return false, not throw and not match everything. I am adding that assertion next to the existing ones. If the forwarder or the rule currently throws on an unresolved name, it needs a guard. I still need to check that.

HasMoreThanOneTypes also has no test. It should compare the classes of the selected objects, not count them. One Pipe gives false. Two separate Pipe instances are still one class, so they give false too. That case catches a version that counts objects instead of classes. A Pipe together with a Structure gives true. I am using Autodesk.Civil.DatabaseServices.Structure fully qualified, probably to avoid a name clash. If ContextTabRuleForwarder does not expose HasMoreThanOneTypes yet, it needs a forwarding member.